Several self-test passes use local variable names that don't say what they hold, and some actively mislead. Examples are `hello` for the list of roles that need their own art, `base64name` for a plain companion base name, `poses` for a reaction count, and two-letter handles such as `cp` and `bt` for the clipboard window and the battle dock. Anyone reading or extending these checks has to work out what each name means before they can trust the assertion. The self-tests should read plainly, with names that match what each value holds, and behave exactly as they do today.

The self-test file builds a list of art that is missing for pack companions and then walks through a set of companion reactions: copying, a pack dock, a clipboard favorite, and a battle. The logic is fine. The names get in the way. The array of roles that every pack companion must have art for is called `hello`, which suggests a greeting. The lambda parameter in the backdrop set is called `base64name`, but it only holds names like "torq" or "earth-guard" that get joined with a colour. Nothing about it involves base64, and the name could send a reader looking for an encoding that isn't there.

In the Torq dock check, `int poses = torq.Reactions` holds a count of reactions taken before the copy cue, and the check compares `torq.Reactions` against it afterwards. Calling it `poses` mixes it up with `CurrentPose`, which the next block really does read. The clipboard section keeps `app.ClipboardWindow!` in `cp`, and the battle section keeps `app.Dock!` in `bt`. Both are short enough that a reader has to scroll back to see what they are.

My plan is to rename only, keeping every expression and every check string the same. The new names are `ownArtRoles`, `baseName`, `reactionsBefore`, `clipboardWindow` and `battleDock`. Each one says what the value is, or for `reactionsBefore` when it was taken, so the comparison reads as a before-and-after check. I thought about inlining `app.ClipboardWindow!` and `app.Dock!` at each use instead of naming them. I decided against it. The battle check takes the seat from the dock after a pause and then ends the duel on that same dock. Re-reading `app.Dock` each time could pick up a different window if the dock were rebuilt in between. One captured local keeps the meaning fixed, and I want no change in behaviour.

There are a few edge cases to keep in mind. `backdrops` is a string set, and renaming a lambda parameter does not change the strings it builds. `cp` and `bt` each have several uses, including `Refresh`, `CopySelected`, `Close`, `StartDuel`, `SeatWindows` and `EndDuel`, and every one must move to the new name or the file won't compile. That makes a missed rename easy to catch. I also need to check that the new names don't clash with other locals in the same method. The methods are long, and `clipboardWindow` or `battleDock` might already be in use further down. That still needs a look.

The same kind of cleanup is worth doing across the other self-test partials. There, names like `tw`, `S`, `comet`, `ger` and `geq` should become descriptive ones, such as `torqWidth`, `dockSettings`, `desktopCompanion`, `DockResidents` and `ToggleOnDock`. Renaming helper functions means updating every partial that calls them. Stale spec references such as "CD-009 §4" in comments can be dropped at the same time. None of that touches this file's logic.

No new test is needed, because the self-tests are the tests. What matters is that every check keeps its exact condition and its detail string. After the renames, a self-test run should pass or fail exactly as it did before. The missing-art list should come out the same, and so should the Torq reaction check, the Windup Knight copy pose check and the battle non-reaction check.